In the editor tools, the method that finds the fragment, fragment group or sequence enclosing a canvas object stores its result in a variable named `obj`. Sibling tool code uses the same generic name for different things. Rename these variables so each name says what it holds, making the lookup and the condition that follows easier to read. Behaviour must not change.

The method asks the canvas object for a rendered `Fragment`. If that yields nothing it tries `FragmentGroup`, and failing that `Sequence`, so the first match wins. The result then drives a condition: it applies only when something was found, the Control modifier is not held, the canvas object is not selected, and `RealRenderedObject` is null. The variable holding this result is called `obj`, which says nothing about its role. Elsewhere in the tools `obj` also stands for a selected child or a graphics child. I'll call it `enclosingObject`, which matches the comment about looking for the enclosing fragment first. I'm doing a plain rename and not pulling the three-step fallback into a helper, because the task is readability and I want no change in behaviour.

The lookup order, the `ChemObject` casts and the conditions stay exactly as they are. Matching renames go into the other tool files, where `obj` becomes `selectedChild` and `child`. No new test is needed. Existing tests for clicking inside fragments, groups and sequences, with and without Control held, should still pass as before.